The charge calculations on material movement documents have no tests. Header charges such as freight or discount, and line charges such as tax, are worked out from formula expressions. The header formulas use the document's totals and can refer to other charges, for example "{FRT_Calc}/2". Line formulas use the line's value. If this logic breaks, receipts quietly carry wrong plus and minus amounts and wrong net values. I want tests on a known receipt that fix the expected charge amounts, the header totals, the line net values and the currency the document ends up with.

Charges are calculated in two places that go through Program.Run: "AssignValueToChargeHeader" and "AssignValueToChargeDetail" in MMHeadLib. Each takes the receipt JSON and a currency id and returns an MMHeadDTO. Nothing pins down what they produce. The existing tests in this class already build a receipt from MMHeadTestData.ReceiptJson, so I can reuse it and splice charge arrays into the JSON. I won't build a fresh fixture. That keeps the item values and the database login the same as the other tests use.

For the header case I add two charges to the receipt. FRT uses "TotalValue*10/100" with operation type 0. DISC uses "{FRT_Calc}/2" with operation type 1. This covers the numeric total variable, a reference from one charge to an earlier charge's calculated value, and both the plus and minus sides. The fixture's total value works out to 95, so FRT comes to 9.5 and DISC comes to 4.75. The assertions check each charge's calculated value and how it lands in MMChargesAmountPlus or MMChargesAmountMinus. They also check MMHeadTotalOtherAmountPlus and MMHeadTotalOtherAmountMinus, and that CurrencyId is the "5" passed in. DISC depends on FRT, so the order matters. I keep the slot numbers 1 and 2 so the reference resolves against a value that has already been calculated.

For the line case I attach a TAX charge of "Value*12/100" to the first detail only. I do this by text replacement at the join between detail 1 and detail 2. That is fragile: if the fixture's wording changes, the replacement silently does nothing. The assertions would then fail rather than pass by accident, so I accept that. The line worth 50 should get 6 in MMDetailItemPlus and a net value of 56. Item 942 has no charges, so it should stay at 0 plus and 45, which shows the charges don't spread to other lines. MMHeadTotalItemAmountPlus should add up to 6 on the header.

I write the per-line result as one string joining the item id, plus amount, net value and the charges' names and amounts. A mismatch then shows the whole line at once. The test depends on the decimal formatting of 9.5 and 4.75 in string concatenation, and on the current culture. This probably holds in the test environment, but I still need to check it. No production code changes here. The tests only record the current results, so if they fail I need to look at the calculation in MMHeadLib rather than bend the expected values.